Finding the contact between a curve segment and another curve can recurse without end, and probably overflow the stack. This happens when the angle range has become so small that halving it in floating point no longer yields a value strictly between the endpoints. The search should stop cleanly in that case and report no contact from that range.

When `FindContact` finds no direct join, it halves the range between `StartAngle` and `EndAngle` at `splitpar`. It then searches the first half (`middle`) and, if that finds nothing, the second half (`left`). The only exit the comment names is a half with no projected contacts. But once `EndAngle - StartAngle` shrinks to a few ulps, `splitpar` rounds to `StartAngle` or `EndAngle`. One "half" is then the same range as the parent, so the recursion never makes progress and never ends.

I'll guard both recursive calls with a check that `splitpar` lies strictly between `StartAngle` and `EndAngle`. If it doesn't, `joinResult` stays null and control falls through to the existing null handling below. I prefer this to a fixed minimum width because it makes no guess about scale and still covers a zero-width range. A test should build a segment whose endpoints are adjacent doubles, or that triggers the deep descent, and assert that `FindContact` returns without a stack overflow.